The ApplyAction method of QuestExecutionTreeAction_SpawnFleet is hard to read and maintain. Its local variables carry meaningless names such as num, num2, list, list2, list3, text, empty, enumerable, value2 to value4 and service2 to service5. They hide what each value is: the batch count, the location cursor, the shuffled locations, the droplist name, the fleet name, the posted GUIDs. Anyone changing how fleets are spawned or spread over locations has to trace every variable by hand. I want descriptive local names throughout the method, and its behaviour must stay exactly the same.

ApplyAction resolves an empire and an optional name. The name starts as StaticString.Empty in a local called empty, then probably gets overwritten from a fleet-name input. The method then reads the locations and takes either a droppable-fleet input or a droplist name, with the fleet input winning. It reads a count as an int or a truncated float, defaulting to 1. It shuffles the locations with a Random seeded from the galaxy seed plus the current turn. It then loops count times, posting one OrderCreateFleetFromShipDesignName per DroppableFleet and collecting the generated GUIDs into the output variable. The logic is already documented by comments, but the names fight those comments. The comment talks about "the next shuffled location" while the code says list[num2]. The "shared map" is called dictionary, and the GUID list is list3.

The cause is only naming, so I'll rename every local to say what it holds and change nothing else:
- enumerable becomes droppedFleets and empty becomes fleetName.
- text becomes droplistName and value2 becomes droplistNameValue.
- num becomes batchCount, and value3 and value4 become intCount and floatCount.
- The services become gameEntityRepositoryService, endTurnService, gameService and questManagementService.
- list becomes shuffledLocations, list2 droppables, dictionary shipAmountsByName, list3 fleetGuids, and num2 locationIndex.

I considered going further, for example pulling the count parsing or the per-batch placement into helper methods. I'm keeping this pass to renames only so the review is trivial and nothing about behaviour can shift. Structural changes can come later on top of readable names.

The edge cases exist only to check that nothing moves:
- The float count is still cast with (int), so it truncates.
- The empty-locations failure still fires only when shuffledLocations.Count is 0 and batchCount is greater than 0. A count of zero or less still succeeds with an empty GUID list.
- The cursor still wraps with locationIndex = (locationIndex + 1) % shuffledLocations.Count.
- The empty-drop path still logs with the droplist name and skips the advance.
- shipAmountsByName is still cleared before each BuildShipAmountsByName call.
- The seed expression stays byte for byte the same apart from the service name.

One oddity is that the assertion after the cast to Game checks gameService again rather than game. I'm not altering it here, but it deserves its own look.

Nothing outside this method should need to change, because only locals are renamed. The public inputs InputEmpire, InputLocations, InputDroppableFleet, InputDroplistName and InputCount stay as they are. So do OutputFleetGUIDs and LockShipsInTheFleet, and the log message texts keep their wording. I'll still rebuild and search the project to confirm nothing reflects on these local names, which is unlikely.

A test should pin the existing behaviour so the rename is provably neutral:
- For a fixed galaxy seed and turn, with three locations and a count of 5, the orders target shuffled positions 0, 1, 2, 0, 1.
- A float count of 2.9 produces two batches.
- A count of 0 with empty locations succeeds and outputs an empty list.
- With a droppable-fleet input present, the droplist name is ignored.
- The output GUID list matches the posted orders in order.
- A droplist that drops nothing leaves the next batch on the same location.